The gift-bundle loader picks each bundle's price and store order id by passing a bare number (7 through 14) to the GameCommon data lookup. Nothing says which bundle each number means, so it is easy to pair a bundle with the wrong entry. It is also easy to miss a bundle when the table is renumbered. I want each bundle's lookup to name the bundle it means, so a reader can see that "New Player GiftBox" reads the new-player entry. This matters because a wrong pairing shows the wrong price and sends the wrong order id. The displayed text and behaviour should stay as they are.

Today each LoadGiftBagN method calls InitGift, then GameCommon.getDataByOrder with a literal to get a MyCommonData record. It uses that record's price for buyLabel and its realOrderID for orderId. The literals run 9, 8, 7, 10, 11, 12, 13, 14 for bundles one to eight. That order is neither sequential nor tied to the bundle index passed to InitGift, so the only link between a bundle and its data is the number itself. The comment above the first bundle already separates the real order id from "the pay type". That suggests the numbers passed to getDataByOrder are pay-type values, not store ids.

My plan is to express each argument as the matching member of GameCommon.payType, cast to int: XinShouLiBao for the new player box, YuanGuYiWu for Ancient Relics, ZhanShenBaoZang for Dusty Treasures, ShunYiLiBao for teleport, GongJiangLiBao for craftsman, LangRenShuaGuaiXiang and HeiLangRenShuaGuaiXiang for the two spawners, and PoHuaiZhiWang for King of destruction. Casting at the call site keeps getDataByOrder's int signature untouched. Other callers elsewhere in the project probably pass ints too, so changing the signature to take the enum would spread the change much wider than this file.

The main risk is a mismatch. Each of these enum members must have exactly the integer value of the literal it replaces. Otherwise a bundle quietly starts showing another bundle's price and order id. I still need to check the payType declaration member by member against 9, 8, 7, 10, 11, 12, 13 and 14 before trusting the swap. If any member's value differs, the right move is to stop and find out which one is correct, not to paper over it. If payType has explicit values, the check is direct. If it relies on implicit ordering, I have to count positions carefully, and I should note that inserting a member there later would shift everything.

Nothing else about these methods should move. The label strings, the T.UI wrapping of the buy text, the InitGift indices, and the BagTransform calls stay where they are. That includes the ordering note in the teleport bundle, where BagTransform(true) has to run after state is assigned. The change touches only the argument to the lookup.

This fits a wider cleanup of hard-coded values in sibling classes. The version string in the about screen now comes from GameCommon.versionName. The price ceiling of 30 in LDChangeBuyGift is now GameCommon.MessagePayMaxPrice. The -30 clamp in DisplayCurrency now uses minIncSpeed. So the same style of named value is being adopted across the project. I will not chase further literals in this file beyond the getDataByOrder calls.

A test should load each of the eight bundles in turn. For each one it should assert that buyLabel shows the price and orderId equals the realOrderID of the GameCommon entry at the old literal position. That pins down that bundle N still maps to the same record as before, so any enum value that drifted fails the test immediately. A simple cross-check is also worth having: every payType value used here must resolve to a non-null MyCommonData.